Two problems with Excel imports. If a sheet cannot be read in full, for example because a cell holds an error value such as #N/A, the importer logs the exception and carries on with whatever it managed to read. That can bring in a partial, misleading set of elements. Such a sheet should import nothing and show the usual "no elements for importing" notice.

Also, a profile with a connector rule for a column the workbook lacks should not stop the import. The elements in that workbook should still be imported.

When building the DataTable for a sheet, the reader catches an exception, drops the offending columns with dt.Columns.Remove(dc), logs it through ErrorLogs.LogException, and then keeps going with the reduced table. For the importer path that is wrong. A sheet read only in part probably yields elements missing a tag or other fields, and nothing tells the user the data is incomplete. I want the importer to treat that sheet as unreadable. The simplest place is the catch itself: when fromImporter is set, return null after logging. I expect the caller then reports NOTIFY_NO_ELEMENTS_FOR_IMPORTING. I keep the column-dropping behaviour for other callers, because the flag exists to tell them apart and I don't want to change what the non-importer paths see.

The connector side builds dtPropConTempColumnNames for each rule, calls AcceptChanges, and then reorders by calling Columns["Name"].SetOrdinal(0) and Columns["Link"].SetOrdinal(1). If the rule's column isn't in the sheet, the temp table probably has no "Name" column. The indexer returns null and the reorder throws, which probably aborts the whole import, elements included. A rule with no matching column should just produce no connector table. So I check for "Name" before reordering and continue to the next rule. That way the rest of the import is unaffected.

While in that code, the guard that adds a default-"Association" connector type column tests for "EAConnectorType". The column it creates and that later code probably reads is "ConnectorType", so the check likely never matches and could add a duplicate or misplaced column. I'll align the name to "ConnectorType". Whether anything else still refers to the old name still needs a look.

For tests, I need workbooks that differ slightly from the sample. So I'll copy the sample to a temp file, edit one cell with the OpenXml SDK, and delete the copy in Dispose. The first test turns F4 into an error cell with value #N/A and imports using the normal element mappings. It asserts that the no-elements notice appears and that the package stays empty. The second test creates the profile from a copy whose E1 header reads "Connector", with the mappings "Name=Name" and "Connector=#". It then imports the unmodified sample, which lacks that column, and asserts that exactly Login, Password, Lockout, Reports and Export are imported, in that order.